Snapshot downloads can overlap. The scheduler has a check meant to stop a new download while one is still in flight, but that check never takes effect, so repeated scheduling can start several identical download requests at once. Only one snapshot download should run at a time, including after a failed attempt is retried with the next name.

When a durable or ephemeral name is available, SendRequest builds an EMGameServerRequest, adds the "DownloadSnapshot" envelope, wires the failed and finished callbacks, and sends it. It never stores the request in mSnapshotDownloadRequest. The guard earlier in the method tests that field, so it always sees nothing in flight and lets another download start. The fix is to store the request in the field right before sending it, so the existing guard can do its job.

Storing the request exposes an ordering problem in OnDownloadRequestFailed. On error -23 the handler drops the durable name, or clears the ephemeral name from the pasteboard, and calls SendRequest again. It only clears mSnapshotDownloadRequest at the very end. Once SendRequest records the request, two things go wrong. The retry would hit the guard because the failed request is still recorded. And the clear at the end would wipe the reference to the new retry. So I clear the field at the top of the failure handler instead.

I also need to check that OnDownloadRequestFinished clears the field. If it doesn't, no download after the first success could ever start.

Tests should pin down three things. A second scheduling call while a download is pending sends nothing. A -23 failure still retries once with the next name. After that retry, the field holds the new request.